When the stored "autofont_max_size" preference is an empty string or otherwise unparseable, the text settings end up with a maximum auto font size of 0 instead of the default 30. An unreadable value should fall back to 30, so auto-sized text is not capped at nothing.

In the text config's HandleChanges, MaxAutoFontSize starts at 30. The string preference then goes through CommonUtils.CvTryParseInt, and the out value is copied into MaxAutoFontSize whether or not the parse succeeded. A failed parse probably leaves the out value at 0. The follow-up check only replaces negative results and deliberately keeps zero as a valid maximum, so an empty string turns into 0. I don't want to widen that check to catch zero, because a stored "0" is meant to stay. The better fix is to assign only when CvTryParseInt returns true, so a failed parse keeps the 30 already set.

The comment should say that a value that does not parse keeps 30. In the preference test, I'll commit "autofont_max_size" as an empty string next to the other stored preferences. The assertion should pin down that TextConfig.MaxAutoFontSize comes out as 30 after HandleChanges.